For levels 4001 and above, the mapped current level comes out wrong, or throws, during the second witch attack. The level should map through its own config entry, and the second-witch-attack offset should then be applied the same way the reporting level applies it. That keeps reported values consistent.

Today GetCurrentLevelMapped checks Level against 4001. For high levels it then indexes LevelConfigDataMap with GetReportingLevel(isSecondWitchAttack). GetReportingLevel adds 10000 for the second witch attack, so the lookup key in that case is the shifted reporting value rather than the level itself. That key is probably never present in the config, so the second witch attack either throws KeyNotFoundException or reads an unrelated entry. Outside the second witch attack the key equals Level, which is why only that case misbehaves.

I'll index the map by Level, take its StarOneScore, and add 10000 when isSecondWitchAttack is set. That mirrors what GetReportingLevel does to the raw level. Levels below 4001 still fall through to GetReportingLevel unchanged. A level missing from the config still throws, and I'll update the summary comment to say so. A test should pin down three things at a level of 4001 or above. It returns StarOneScore without the flag, StarOneScore plus 10000 with it, and an unmapped level throws.